The page model fetches its dropdown lists (education, region, marital status, hobby, languages) by casting a local enum to int. Those ids should come from one authoritative place tied to list items, so they cannot drift from what the server expects and every caller uses the same values.

Right now the page model loads EducationLevels, Regions, MaritalStatusList, HobbyList and Languages by calling GetListItemList with (int)ListTypes values. The type ids therefore live in a separate ListTypes enum and get cast at each call site. The numeric meaning belongs to ListItem, so I want the ids defined on ListItem as TypeIds constants. Call sites then read ListItem.TypeIds.Education and need no cast. Note that the enum's Languages member becomes Language here. I need to confirm that each constant's value matches the old enum value, since a mismatch would silently load the wrong list.

The ChildrenCountList construction is local and stays as it is. Other files that use ListTypes probably need the same update, and GetListItemList's parameter type may need adjusting if the constants aren't plain ints. After that I can check whether ListTypes can be deleted. A test should check that each TypeIds constant equals the former enum value and that each property still gets populated from the matching list type.